The test harness's first scene is to start as a real first run, with the logo stopping on a language panel of three buttons. Test suites that only need to reach the login screen would stall there. They need an easy way to get past that choice the way a user would, by clicking English.

The scene builder will set m_IsSelectLanguage and give the logo's LanguagePanel three UIButton children: SelectEn, SelectCht and SelectChs. On a first run the logo therefore waits for a choice and does not start the download. The lobby, model, account, data and tutorial setups all call CreateFirstScene and then wait for CSInterfaceLogin.s_instance, so they would probably hang or time out. The Engine already has Click, which sends OnClick to a named child. A small helper can run one frame so the logo decides whether to show the panel, then click "LanguagePanel/SelectEn" through the same path a player uses. I prefer that to calling SelectEn directly or presetting the language pref.

The edge case is a later start where a language was already saved. There the panel stays hidden and the helper must not click anything. So I check that the logo exists and that m_LanguagePanel.gameObject.activeSelf is true. Each of those setups then calls the helper right after CreateFirstScene. A first-run test should show that the clicked language is stored and kept on the next start.